The round test for coin pickup only covers endless mode and checks loosely that gold is at least the coin's value. It never checks challenge mode, never checks that the mode's own best score is updated and the other mode's is left alone, and never checks the endless rule that reaching 100 gold grants an extra life. Nothing checks that the level-up tip appears when endless moves to its next level. These rules should be pinned exactly in both modes, so that a regression in scoring, best tracking or life rewards is caught.

Today the coin test starts endless mode from the "Heart" icon and walks the player onto a landing in a turning page. It waits for a Coin or Jade object and taps it. Then it asserts that Gold reached at least the coin's GoldAdd, that TotalGold and BestGold equal Gold, and that at least one EatGold sound played. Because gold starts from whatever the run already holds, the checks are weak. They cannot tell an exact add from an overshoot, and they say nothing about the challenge path or about lives.

I want a single parameterised test over both modes: "Heart" with GAMEMODE.Infinite and "Watch" with GAMEMODE.Challange. Just before the tap I set Life to 2 and both Gold and TotalGold to 99. Any coin then crosses 100, so the endless life threshold is exercised deterministically without hunting for many coins. After the tap, Gold and TotalGold must be exactly 99 plus the value. BestGold is expected to track only in endless, and ChallengeBest only in challenge. Each other best must stay at 0, which assumes a fresh start resets both; I should confirm Play.Start does that. Life should become 3 in endless and stay 2 in challenge. A Life_Add1 object should exist only in endless. EatGold should play exactly once, which catches double pickups.

A separate fact covers the level transition in endless. I wait up to 45 seconds for "Tip_LevelUp(Clone)". I then expect PageCount to be 5, the PlayerAction MOVE_SPEED on "Player" to be 0.6, and Life to be 3. The timeout is generous because the level advance depends on pages scrolling by. The PageCount and speed values are what I believe the next level sets; I should verify them against the level configuration before relying on them.

One edge case is that setting Gold after the coin has spawned but before the tap assumes nothing else adds gold in between. The tap coming straight after the set makes that likely but not certain. Another is a coin worth enough that other thresholds trigger. That would show up as a life count above 3, which is worth catching anyway.